Job 6, the report-in a technician fills in when completing a work order, has no app test. A test should pick an error class, item class, fault type and cause, and check two things. The screen must show the function that follows from those choices. The work order's task must store the class, item class, function, fault type, cause and failing component. The trouble is that this test and the customer-signature test both need work order 2003 at pending completion. Each must pass whichever runs first, or alone, without walking the status buttons of a work order that already got there.

Today CompletingAWorkOrder_SavesTheCustomerSignature opens 2003 and waits for the work order tabs. It then waits for and taps "Pending completion", taps "Complete", and waits for actionBtnNext. It relies on the comment that nothing else moves 2003 on from work started. At the end it backs out of the wizard and leaves the work order pending completion. A second test in this class that also drives 2003 would find the "Pending completion" button already used. Waiting for that button would fail, and the order in which the tests run decides which one breaks.

So the opening step has to tolerate a work order that is already at the target state. WorkOrderActionTests has the same pattern in its private Open, which taps a list of status buttons and then waits for " - state". I'd rather not write a third copy. I'll put one helper on Phone. It opens the work order, reads the "Work task" title, and taps the buttons only when the reached state is missing. Both classes can then call it. For this class a private OpenCompletion wraps it with the Complete tap and the wait for actionBtnNext. The signature test starts from that. The class comments need updating: the summary now covers job 6, and the action tests' note moves from "moves its own work order through the states" to "brings its work order to the state".

The new report-in test picks Class A in Field_JtTask.ErrorClass. Then, for item class, fault type and cause, it taps each summary field, waits for a "CODE | " row, and picks PUMP, MECH and WEAR. The screen should then show "Shaft sealing". After Next, once the signature page appears, I query jt_task for wo_no 2003. I expect "A|PUMP|SEAL|MECH|WEAR|SEAL". That pins item_class_function as coming from item class plus fault type, and failing_component as coming from the cause. Checking only after Next probably makes sure the save has happened.

One edge case: the helper checks the title once, so a work order partway along the button list would still fail. That does not arise for 2003 here. The report-in test should end with Driver.Back so the handlers the wizard started have finished before the next test runs.